The GlobalBill screen's dialog-confirmation handlers still call RefreshRecords and use r_client_details. Those names don't match what the rest of the screen now declares, so the screen doesn't build. The confirm paths should refresh the page and reset the client-details panel using the screen's current members.

Right now, two confirm handlers in GlobalBill refresh the page through RefreshRecords. The first handler also clears and deactivates r_client_details, and it does this only when MyMessageHelper.DialogResult.GetValueOrDefault() is true, so a null result is treated as cancel. The second handler first empties GlobalBillSC.UDSClients and then refreshes. The surrounding partial class now uses OnUDSToggled as the page refresh and NewClientDetails as the client-details control. Other files in the same partial are being aligned the same way, for example uDSControl1 and SelectedClients. So I'll point these calls at those members rather than adding a RefreshRecords wrapper or an r_client_details alias, which would leave two names for the same thing.

The branching and comments stay unchanged. The UDSClients reset still runs before the refresh. I should check that OnUDSToggled takes no arguments and that NewClientDetails exposes ClearAll and IsActive(bool). A test should cover three things: OK refreshes and leaves the details panel cleared and inactive; a null dialog result takes the else branch; and the second path refreshes with UDSClients empty.